Passing null to the `BSize` copy constructor, and to the similar copy constructors of other wrapper classes, leaves native memory allocated and registered in the native-to-managed mapping before the `ArgumentNullException` is thrown. The constructor should reject null without allocating or registering anything, so a bad argument leaks nothing.

Right now `BSize(BSize other)` calls `Marshal.AllocHGlobal` for `BSize.__Internal`, sets `__ownsNativeInstance`, and calls `__RecordNativeToManagedMapping(__Instance, this)` before it checks `other` for null. When `other` is null the exception is thrown with that block already allocated and mapped to a half-built wrapper. The fix is to move the null check and the read of `other.__Instance` ahead of the allocation. The allocation, the ownership flag and the mapping then happen only once the argument is known to be valid, followed by `__Internal.cctor`. I'd rather reorder than add cleanup in a catch block: the check needs no native state, so nothing has to be undone.

The same ordering appears in the copy constructors of `BPoint`, `BShape`, `BTab`, `BPicture`, `TextRun` and `TextRunArray`, and they need the same reordering. The comment about ordering in `TextRunArray` probably needs updating too. A test should pass null, expect `ArgumentNullException`, and check that no mapping entry or allocation is left behind. Copying a valid instance should behave as before.